The manager classes for the game modes, including MultiManager, OneShotManager, ClassicManager and GameManager, are hard to read because of misspelled and meaningless field names. Examples are maekHp, the totla… block counters, a touch vector called f, a coroutine handle called c, isShotCount, which is a counter rather than a flag, the receive handler spelled reveiceRemoveBlock, and a random variable named rannnnn. These names slow down review and invite mistakes when the same logic is compared across modes. Please give them correct, descriptive names, consistently in every manager. Gameplay, networking messages and UI output must behave exactly as they do now.

In MultiManager the brick-building loops split each cube value into a type and a hit-point count and store the hit points in maekHp. Three counters drive the multiplayer score: totlaBlockCount, totlaRemoveBlockCount and totlaYouRemoveBlockCount. They feed the "removed/total" labels, the REMOVE$ message, the clear check and the end-of-time comparison. The mouse handling in Update writes into a field named f and then passes it to touchMove and touchEnd, whose parameters are also named f. That parameter hides the field, so it is not obvious which one the body reads. The shot coroutine is stored in c. The number of balls already launched is isShotCount, which sounds like a boolean but is compared with removeBallCount to decide when to call resetShot.

The only cause here is naming. None of this is a logic bug. The misspellings do make searching unreliable, though. Searching for "total" misses every counter, and the receive handler for REMOVE messages is spelled reveiceRemoveBlock. I plan a pure rename: makeHp, totalBlockCount, totalRemoveBlockCount, totalYouRemoveBlockCount, touchPos for the field, pos for the touch method parameters, shotRoutine for the coroutine handle, firedBallCount for the launch counter, and receiveRemoveBlock for the handler. I considered folding the repeated label-update code into a helper, or turning makeHp and makeType into locals, since they only live inside the build loops. I'll leave both for later. Mixing refactors into a rename makes the change harder to verify, and staying rename-only keeps it mechanically checkable.

Consistency across files matters. OneShotManager, ClassicManager and GameManager carry the same copy-pasted fields, so they get the same names: makeHp, touchPos, shotRoutine and firedBallCount wherever each one exists. ClassicManager also has rannnnn, the roll that picks which item value to place, and that becomes ranItem. Other files change too. I still need to confirm that nothing outside these classes refers to the old names, for example through SendMessage strings or Invoke calls that name a method as text. All of these fields are private or implicitly private. receiveRemoveBlock is private too and is called from the message parser that splits on '$'. So a missed reference will most likely show up as a compile error, but the string-based call paths still need a look.

There are edge cases that only appear during a rename. Inside touchMove and touchEnd, every read of f has to become pos, not touchPos. Both refer to the same value today because Update passes the field in, but the method bodies should keep reading their argument. In the ball-recall path, the coroutine is stopped and shotRoutine is set to null, and the end of shot() also sets it to null. Both assignments have to be renamed together, or the completion check in the ball-return code, which tests removeBallCount == firedBallCount && shotRoutine == null, would compare against a stale name. The bounds check in receiveRemoveBlock uses count > totalBlockCount and must keep the same comparison.

The strings visible to the network and UI don't change. The "REMOVE$" prefix, the "count" child lookups, the 120-second timer and the label formats all stay as they are, so an opponent running the old build still interoperates.

Testing should pin down behaviour rather than names. A multiplayer round should still show matching "x/y" counts on both sides. Receiving REMOVE$n should update the opponent label for valid n and ignore values that are negative or above the total. A volley should reset only once every fired ball has returned and the coroutine has finished. Dragging and releasing should still aim and fire from the same screen positions in each mode. A clean compile of all the managers is the first gate.